Clean up the message wrapper class. It has private event accessors (`confirmedEvent`, `removedEvent`) that nothing uses, and its property getters are cluttered with redundant parentheses around casts. I want the dead members gone and the casts simplified, with no change to behaviour. This is part of a wider tidy-up of redundant casts across the library, and it should make the code easier to read and quiet analyzer warnings.

The class keeps `confirmedHandlers` and `removedHandlers` as backing delegate fields. For each field there is a private event (`confirmedEvent`, `removedEvent`) whose add and remove accessors combine or remove delegates with `Delegate.Combine` and `Delegate.Remove`. The public overrides `Confirmed` and `Removed` also manage subscriptions, probably on those same fields. The private events look like leftover duplicates that nothing subscribes through. Before deleting them I need to search the file for any `confirmedEvent +=` or `removedEvent +=` use. As private members they cannot be referenced from outside the class, so this one file is the whole search.

The getters `AreParamsDB` and `Parameter` wrap `(bool[])` and `(string[])` in extra parentheses. Removing those is purely cosmetic. The casts themselves stay, because `varDBParams` and `varParams` probably aren't typed as those arrays, and dropping the casts would change the code or stop it compiling. Behaviour stays the same, so the check is that the project compiles and that subscribing to `Confirmed` and `Removed` still fires the handlers.